Slicing a memory-mapped buffer returns the wrong bytes when the parent buffer does not start at the beginning of the file. A slice, or a slice of a slice, should cover exactly the file region at the parent's start plus the requested offset. Today slices can silently read or write the wrong region, and offsets past the 32-bit range get truncated.

Both slicing paths build the child's file offset from `_view.PointerOffset + offset` and cast the result to int. `PointerOffset` is not the view's position in the file. It is the alignment adjustment inside the mapped region, so it is usually zero or a remainder below the allocation granularity. As a result, a slice taken from a buffer created at some file offset starts near the start of the file instead of at that buffer's start. Nested slices only looked right when every buffer's file offset was below the allocation granularity. The int cast also cuts off offsets that need a long, even though the constructor accepts long.

I will keep the offset passed to the constructor in a readonly `_offset` field and compute children as `_offset + offset`, staying in long. I am not trying to derive the position from the accessor, because I do not see a property on it that gives the file position directly, and storing it is simple. The capacity checks stay as they are: an offset equal to Capacity is still refused for the tail slice, and `offset + size <= Capacity` still gates the sized slice. The tail size is still cast to int. The comment needs to describe the file offset rather than `PointerOffset`.

A test should create a buffer at a non-zero offset that is not granularity-aligned, slice it, slice the slice, and check that the bytes read match the absolute file positions.